The SMART and dynamic-switching settings code in this form is very hard to read and maintain. It calls members whose names are unclear strings of characters, such as the config writer, the power plan's temperature and limit fields, the balloon toggle, the SMART status check, the input prompt and the combo handler setup. Other parts of the project already use readable names for the same helpers, so this file no longer matches them. I want every call here to use clear, consistent names, with exactly the same behaviour: same config sections and keys, same defaults, same messages and labels.

Right now this part of the form does a few plain jobs behind names I can't read. The profile combo handler checks pendingAction, values 1 to 4. It copies the selected item into Activity.LowThreshold, HighThreshold, MinRatio or MaxRatio and saves it through this.Config.er under the CustDynSwitch section. The SMART error toggle sets PowerPlan.dc and saves "ShowSmartError" as "1" or "0". The hard disk temperature setter asks for a value through InputDialog.ev with a default of 0x37. On bad input it shows "ERROR -> Wrong temperature input!". Otherwise it stores the value in PowerPlan.c4429adfaeeb0d5f, saves it under SMART/HDTempLimit, updates maxTempLabel and calls PowerPlan.c7b742a0ec0d1207. RefreshTempLabels reads PowerPlan.dd, colours the label with GetHeatColor between 20 and the limit, and calls SmartDialog.wk when ShowCpuSpeed is set.

The behaviour is fine; the names are the problem. A reader can't tell that er writes a config value, that dd is the current temperature and c4429adfaeeb0d5f is its limit, or that dc controls the SMART balloon. The file is also out of step with its neighbours. Another form already calls this.Config.WriteValue and is moving its message titles to ZalneNo_CPU_Check.StringDecoder.Decode, while this file still calls er and TextLookup.cc381ffa3ede662f. So I'm renaming in place: WriteValue, SmartBalloonEnabled, TemperatureLimit, Temperature, CheckSmartStatus, UpdateSmartInfo, Prompt, and AttachComboHandlers for the handler setup called at the end of the profile combo filling.

I thought about keeping the old members and adding readable wrappers or properties that forward to them. That leaves two names for every member, and it stays unclear which one new code should use. The other files are already moving to the readable names, so a straight rename at the declarations and every call site is cleaner. Renaming, not wrapping, also means the compiler flags any call site I miss.

There are edge cases to check. HDTempLimit is saved by passing the byte num directly, not a string. So whatever WriteValue becomes, it has to accept that argument the way er did. If er had several overloads, all of them need renaming together, or the byte call may bind to a different overload. The string decoder call keeps the same two arguments, an empty string and the same integer, and I'll leave those values exactly as they are without trying to read them. TemperatureLimit must stay a byte, because it gets the byte num and is passed to GetHeatColor, so its type and that method's parameters stay as they are. Temperature is concatenated into the label text, so its ToString output must not change.

Beyond this file, the declarations in the PowerPlan, Config, InputDialog and SmartDialog types need renaming. Every other caller of those members across the project needs updating too, and the combo setup method needs renaming where it is defined. The neighbouring files are already getting the same treatment, for example cpuTitleLabel and CpuHelper.OnAcPower, so I should keep names consistent with what they use, and probably grep for any leftover opaque identifiers that point at the same members.

For verification, the main check is that the solution builds with no reference to the old names left. Beyond that, a test or a careful manual pass should confirm the behaviour is unchanged. The four pendingAction branches should write to CustDynSwitch with the same keys. ShowSmartError should still save "1" and "0". An empty temperature entry should still fall back to 0x37 and save under HDTempLimit. The max and current temperature labels should show the same text and colours as before.